Encrypted text boxes on dynamic forms corrupt their own values. Whenever a field's expression or lookup query comes back empty, the encrypted text already in the box is encrypted again, so every refresh changes it further and the original value can no longer be recovered. The value saved to the table is also encrypted one more time than the text the box shows, so it no longer matches what the user sees or what other parts of the form pass on. An empty result should leave the field as it is, and the saved value should match the displayed one.

An encrypted text box is filled in two places. In the first, the value comes from a client query when the box has no expression and a query exists, or from `GetEvaluatedValue` when it has an expression. In the second, only the expression path applies, and the result is then written to the data set through `SetDataTods`. Both places use the same conditional: if the evaluated value is empty, the box gets `SystemClass.General.Encrypt(tempEncrTextBox.Text)`. The text in the box is already encrypted, so each empty result wraps it in one more layer. The second place also passes `Encrypt(tempEncrTextBox.Text)` to `SetDataTods`, which encrypts the text a second time just before it is stored.

The fix for the empty case is to keep `tempEncrTextBox.Text` unchanged, which is not what the old comment says the code does. I could decrypt and encrypt again instead, but that gives back the same text at best and risks changing it at worst, so plainly keeping the text is simpler and clearly correct. A non-empty result still goes through `Encrypt` exactly once. For storage, I pass the displayed text as it is, because it is already encrypted. The stored value then matches the box. It probably also matches what `btnOnClick` hands on, but I still need to check that. I will update the comments to describe the new behaviour.

The first place compares `prevEncrText` with the new text to decide whether something changed. Until now, an empty result always produced different text, so that branch fired on every pass. With the fix, an empty result leaves the text equal to `prevEncrText`, and the branch no longer fires. That is the intended outcome, but anything that relied on it firing each time should be checked. A non-empty value that evaluates the same as before only counts as unchanged if `Encrypt` is deterministic, which is probably the case. Other places that read or decrypt these boxes, including the value lookup for text controls elsewhere, still need a look so the number of encryption layers agrees end to end.

A test should pin down three things. Repeated passes with an empty expression or query result must leave the box text unchanged. A non-empty result must give exactly `Encrypt(value)`. The value passed to `SetDataTods` for the column must equal the text shown in the box.